The battle object code no longer matches the shared battle definitions it depends on. The skill-type enumeration in BaseFightFunction now has differently named members for slow/buff and heal skills, and a battle object's position no longer seems to hand back a plain float for its x coordinate. BattleGameObject needs to build against those definitions again, with no change in behaviour. Buff skills that slow a unit should still slow its run animation, heals should still show as heals in the damage label, and a jump should still land at the target unit's x position.

BattleGameObject compares skillFightFunctioh._type against BaseFightFunction.eBattleSkillType in three places on the skill-hit path. For the SLOW member, it reads a value type and amount and calls _objectSpine.SetRunAnimationTimeScale(valueAmmout / 100). For the HEAL member, it negates the amount, because createDamageLabel treats negative values as heals. The enum's members are being renamed: SLOW becomes the more general Buff, and HEAL becomes Heal. So the old names no longer resolve, and each comparison has to use the new name.

I am only changing the names. Both uses of the buff branch stay as they are, and so does the heal negation. I will not fold the slow handling into some wider buff system here. Whether every Buff-type skill should now reach the run-animation time-scale code is a design question, probably best checked against the skill data. It is not a reason to change this logic now.

In moveJump, targetPos is built with new Vector3(battleObj._pos.x, 0, 0). _pos.x is probably now a double or some other non-float type. Vector3 needs floats, so I add an explicit (float) cast. This is the smallest fix, and it keeps BattleObject's data model apart from Unity's types. If it is a double, the cast loses precision, but the value only places a sprite on screen, so that is acceptable. Other places that read _pos may need the same cast, and I should check them.

For testing, I want three checks. A buff skill that slows should still scale the run animation by its amount divided by 100. A heal skill should still show the green negative label. A jump should still land at the target's x, with y at _posY.